In the LTE non-signaling panel, the SEND, REC and failure lines from each command button are routed to the message area through ControlArea.MSG. Other panels route the same kind of traffic to LowPart, Results or SidePanel. As a result, a user following a test session finds command traffic scattered across different parts of the UI depending on which panel issued it. All ADD_QRCT_MESSAGE traffic from this panel should go to the one shared log destination the rest of the tool is moving to. The message text and when each line is written should not change.

Each command handler in this panel follows the same pattern. The handlers cover getting all-carrier BLER, enabling and disabling the UL and DL CA secondary cells, getting the DL level, starting the data path, and getting the Rx chain. Each one calls CallAPI on the MSMMDMTarget. It always posts "SEND: " with the request text. On a return of 1 it posts "REC: " with the reply. Otherwise it posts "Failed: " with the button's Tag. The catch block posts the same failure line, and it adds exception.Message only when the Source is QMSL_CommandCenter. Every one of these posts goes through InitiateMessageSend with ControlArea.MSG and the "ADD_QRCT_MESSAGE" command.

The routing is set per call site, so the problem is the destination argument. This panel picked MSG. The SendSync control picked LowPart, the UnifiedTherm panels picked Results, and the non-signaling BER session code picked SidePanel. The messages carry the same meaning everywhere, but they land in different places. I am pointing all of them at ControlArea.Log so that command traffic has one home. Other files in the same effort are being switched to Log in the same way.

I considered adding a small helper for "log the send/receive/failure triple", because the pattern repeats in every handler and would shrink this file noticeably. I am not doing that here. The goal is a routing fix across many panels, and a local helper would make this file differ from the others, which are being edited in the same literal way. A one-token swap per call also keeps review easy and keeps the change free of side effects. Changing what ControlArea.MSG itself means is not an option either. Other code probably still relies on MSG for genuine user-facing messages, so redirecting the enum value globally would move more than command traffic.

Nothing else in the handlers changes. The request strings, the outByte == 1 check, the Tag-based failure text and the QMSL_CommandCenter filter all stay as they are. The only effect is where the lines appear. I need to replace every occurrence of ControlArea.MSG in this file that carries ADD_QRCT_MESSAGE, because a missed one would leave a stray line in the old area. I also still need to check that ControlArea.Log resolves in this namespace. Some of the other files need a using static for Modem_Shared.Constants plus an alias for CommandObjectParser, probably to resolve a name clash. Whether this file needs the same depends on where ControlArea is declared, and I have to verify that rather than assume it.

The receiving side matters too. Whatever handles ADD_QRCT_MESSAGE must act on it when it arrives on the Log area. That probably already holds, given the other panels are being pointed there, but I still need to check the dispatch on the receiving end. If it does not, this panel's traffic would disappear silently instead of moving.

A test should drive each handler through its three paths: success, a non-1 return, and a thrown exception, both with and without the QMSL_CommandCenter source. It should confirm that every InitiateMessageSend call uses ControlArea.Log with "ADD_QRCT_MESSAGE" and the same text as before. It should also confirm that no message from these handlers still arrives at ControlArea.MSG. A simple search for ControlArea.MSG in this file afterwards is a cheap extra guard.